Several log messages and doc comments in the mod point to notes or behaviour that no longer match the code. Examples are the collider-layer diagnostic's cross-reference and the "see report" exception text. They should describe only what the code does now, so logs and docs stop misleading whoever reads them.

In the bone-pile clone helper, the first collider seen logs one diagnostic; the diagLoggedFirstCollider flag guards it. The message gives the original layer name and says the collider is forced to 'piece_nonsolid'. It then sends the reader to a comment in StripToVisualAndCollision for caveats. That pointer is noise in a log line and may be stale, so I'll check whether that comment still says what the message claims. The useful part is that aim and E-key interaction still work on that layer, so I keep that and drop the cross-reference. The layer assignment and isTrigger = false stay exactly as they are.

The same cleanup applies elsewhere. The Humanoid-check exception drops "see report". The knife summary drops "backpack tagging". Tick's doc says "every frame" instead of "LateUpdate". The hit-fx hash comments name the harvest effect pulses. None of this changes behaviour. The only thing to confirm is that no test or tooling matches on the old log or exception text.